When the rename task is asked to rename an empty or null batch of files, it silently returns and leaves its status and result untouched. A caller that waits on TaskStatus then waits forever with no explanation. The empty-batch case should end the task as failed, with a readable reason.

Today ExecuteTrabajo checks CanExecute() and, when that is False, simply returns. Nothing sets TaskStatus or ResultadoValidacion, because the result is normally written in the Finally of the rename method, which never runs on this path. A caller polling TaskStatus never sees a terminal state. Callers that read ResultadoValidacion probably get a stale or empty value. CanExecute appears to fail when the input collection is null or empty, so that is the reason I report.

I keep the early return but set ResultadoValidacion to an invalid ValidationResult first, saying that RenameFicherosDirectorio was not run because the collection is NULL or EMPTY. I also set TaskStatus to Faulted. I don't raise an exception or route through the rename method, since that path expects work to do. The test builds the task with an empty ColeccionFicherosParaReemplazarNombreCO and logging off, then runs ExecuteTrabajo. It asserts that the status is Faulted, that IsValid is false and that the error text contains "EMPTY".